Final booking pricing has no test today showing that a fixed-rate price and the "9 rule" rounding survive the final computation for both the per-passenger and total amounts. Regressions in either could silently change customer prices, so both behaviours need a pinned test.

BookingBOL.ComputeFinalPricing takes an input BookingPricingInfo, a passenger count, an account and a supplier service, and produces a total and a per-passenger pricing. Nothing currently checks two flags on the input. With IsPricingFixedRate, FinalPriceFixed should be used as the price rather than one derived from cost and markup. With IsPricingSubjectTo9Rule, the price should round up to a value ending in 9. I want a regression guard rather than a code change, so I add a Theory next to the existing ones. It reuses the hotel service from _iHotelID and CST_ACCOUNT, and it builds a BookingPricingInfo(300, 45) that sets the flags one at a time.

The expected values depend on the account's conversion. A fixed 400 at a rate of 1.25 gives 500. The computed price of 468.75 under the 9 rule gives 469. Testing each flag alone keeps the cases apart, since the order in which they would combine is a separate question. Both oPerPassenger.FinalPrice and oTotal.FinalPrice are asserted equal to the expected value. This is consistent with the fixed rate being treated as a package price rather than being multiplied by the two passengers. I still need to confirm that ComputeFinalPricing really behaves that way for the total.